The VIP market test reaches past the UI. It calls `cVip.OpenVipMarket()` and a card's `OnClick()` directly, so it would pass even if the VIP tab or the card buttons were broken. It should drive the dialog the way a player does, through UI click notifications, so that it checks the real input path.

Right now the test opens the market, fires `VipClicked` on an `eMarketClick`, and then calls `OpenVipMarket()` on the `cVip` singleton itself. After that it uses the `VipCard(2004)` helper and invokes `OnClick()` on the card as a plain method. That skips NGUI's message dispatch, so a missing collider, a wrong handler name or a tab that isn't wired up would all go unnoticed. The farming tests are moving the same way, tapping through helpers and `UICamera.Notify` rather than calling `ObjectTapped`.

I'll take the `rVipMarket` refs from `cVip.vipMarketRefs` and send "OnClick" to `vipMarketTab`. Then I'll run one frame so the grid can populate. Next I'll pick the card from `marketGrid`'s `rMarketItem` children by `ItemId == 2004`. Using `Single` means the test fails if that item is missing or appears twice. Then I notify its game object. The existing five frames and the request-count assertion stay as they are. The `VipCard` helper may end up with no callers, which still needs a check.